When a piece has no counted judgments, the grid's judge-ratio and O-judge-ratio columns divide by a total of zero. Instead of a sensible value, they show NaN or infinity, either as a raw number or as a broken percent string. An empty piece should read as a 0% ratio so the grid stays readable and any numeric bindings get a usable value.

For the Piece_Judge_Ratio and Piece_OJudge_Ratio column types, the cell value is computed as a count from m_PieceStat divided by TotalCount. The division is done in double, so a zero TotalCount does not throw. It yields NaN when the count is also zero, or infinity when it isn't. That value then goes either straight to "DynamicRefValueProperty" bindings or through ToString("P1", DefaultCulture), so both paths end up carrying garbage.

I'll guard each division with a TotalCount != 0 check and fall back to 0 otherwise. That keeps the existing output paths unchanged, so the raw-double binding gets 0.0 and the display gets a 0% string. Catching NaN after the fact or returning an empty cell would treat the two paths differently. Nothing else needs to change. Tests should cover TotalCount of zero for both column types under each bind-name kind, and confirm a normal case such as 3 of 8 still gives its usual ratio.